When repeated trigger entry is disabled on ActionOnTrigger, a body is accepted on enter, but its stay and exit callbacks never fire. This breaks any setup that needs to know when a body leaves or lingers in the volume. The "no repeats" option should only stop the same body from triggering the enter action more than once until Reset. Stay and exit should still be reported for that body.

Right now OnTriggerEnter, OnTriggerStay and OnTriggerExit all go through ValidateTrigger. When canRepeatTriggerEnterGameobject is false, that method rejects any body whose instance ID is already in enteredGameobjects. As I read it (and as its doc comment says), it also records the body there on first pass. So the enter call stores the ID, and every later stay or exit call for the same body finds it and returns false. The list is meant to guard enter only, but it is shared by all three events.

I'll give ValidateTrigger a boolean saying whether the call comes from enter. It defaults to true, so the enter call site probably needs no change. The repeat check then runs only when canRepeatTriggerEnterGameobject is false and the call comes from enter. Stay and exit pass false. Whatever else ValidateTrigger checks still applies to stay and exit. I prefer this to skipping ValidateTrigger entirely in stay and exit, which would drop those other checks. I also prefer it to keeping separate lists per event, which adds state for no gain. I'll update the doc comments on the list and the method to say that only enter checks and fills the list.

One consequence to keep in mind: with repeats off, a body that re-enters after its first entry is rejected on enter, but its stay and exit callbacks now fire. I should check whether callers expect that. A test should cover a single body with repeats disabled: enter fires once, stay fires while inside, and exit fires on leaving. On re-entry, enter does not fire again until Reset clears the list. With repeats enabled, behaviour should be unchanged.